The native Oracle driver has redundant noise. One call wraps the table's quoted name in empty-string concatenation, and the ID and TypeID column name lookups add unneeded casts to ObjectModel.Node. This should be cleaned up without changing behaviour, so the code is easier to read and maintain.

When the command text is built, the code passes `"" + table.FullQuotedName + ""` to `OraclePersister.TranslateQueryOptionsToHints`. Adding empty strings on both sides produces the same string, unless `FullQuotedName` is null, in which case it turns null into an empty string. I expect it is always set for a real table, but it is worth a quick check before I pass the property straight through. In the initialisation code, `cID` and `cTypeId` come from `((ObjectModel.Node)ourType.Fields["ID"]).Name` and the same pattern for "TypeID". Dropping the casts only works if the indexer on `Fields` already returns a type that exposes `Name`, or something derived from `Node`. I need to confirm that, otherwise the code will not compile.

No other code changes, since the values and call targets stay the same. The existing query-building tests should pass unchanged. The checks that matter are that the generated hints still contain the quoted table name and that `cID` and `cTypeId` still resolve to the same column names.